The register record parser still passes key, value pointer and length to KvfsuFunction.GetNextKeyValue as ref arguments, so it no longer fits the reader's out-parameter signature. Update both parsing loops to call the reader the way it is now declared, so the parser builds and record bodies keep parsing as before.

Both loops in this parser declare key, valuePtr and valueLength up front, set them to zero, IntPtr.Zero and zero, and then call KvfsuFunction.GetNextKeyValue with ref arguments until it returns false. The comment above the first loop says the reader fills these values in place and signals the end of the body by returning false. The reader's parameters are probably being changed to out in another file, because it only writes them and never reads them. Once that happens, every ref call site fails to compile. The fix is to switch all three arguments to out at both call sites, at the first loop and at the one near line 101. I am not changing the reader back to ref, because out states the contract more clearly.

The existing initializers can stay. They are harmless with out, and they keep the variable types inferred. The comment above the first loop still says "through ref arguments" and should probably be changed to say out. I need to look for any other callers of GetNextKeyValue elsewhere in the project. A test should parse a known register record body and check that every key/value pair is visited and that the loop ends cleanly when the reader returns false.